Opening a project file that is stored as plain, uncompressed XML rather than gzip should work without harming the file. Today such a file can go missing from disk after loading. Users need their project files left intact whatever format they were saved in.

The saver's `save` writes a gzip-compressed `.nd` file, and `load` probably expects that format. It likely works from a decompressed copy at the same path without the extension. When the input is already plain XML, the cleanup or fallback in that path probably removes or replaces the user's `.nd` file, so the project is gone after opening it. The fix belongs in the loader's handling of non-gzip input. Refusing uncompressed files would be the wrong answer, because older or hand-edited projects should still open. The real requirement is simply that the original file survives.

To pin this down, I build a realistic plain file rather than hand-writing XML. I save a project normally, gunzip it in memory, and write the bytes back over the `.nd` file, so the content is exactly what the loader understands. I then call `load` and assert that the `.nd` file still exists. Cleanup deletes both the `.nd` file and the extensionless path, since loading probably leaves that working copy behind.